The ActiveX office viewer wrapper carries more entry points than the application uses. Alongside SaveAs and the full PrintOut, it offers two Save overloads and a PrintOut with no arguments. These duplicate what the remaining methods already do, and they enlarge the surface that every viewer implementation has to keep matching. The wrapper should offer only one path for saving and one for printing.

Today each of these wrapper methods checks whether `ocx` is null and, if so, throws `AxHost.InvalidActiveXStateException`. Otherwise it forwards to the control. `Save()` passes four `Missing.Value` arguments. `Save(saveAsDocument, overwriteExisting)` passes its two arguments plus two `Missing.Value`. The parameterless `PrintOut()` passes six `Missing.Value`. Saving can already go through `SaveAs(string filePath)`, which takes an explicit target. Printing can already go through the six-argument `PrintOut`, where a caller can pass `Missing.Value` itself. So I am dropping the convenience overloads rather than keeping them as thin forwards: with a single path for each action there is nothing extra to keep consistent. `Open`, `SaveAs` and `Close` stay as they are.

These methods are public and virtual, so removing them breaks any caller or override at compile time. I still need to search the project for uses and for subclasses. The document viewer's `DocumentFile` accessor is going in the same pass. Its test now reads the loaded content from the viewer control's `Text` instead of a file on disk. A successful build pins down that no caller remains. That test should also confirm that opening a stored document still shows its content.